The data-layer tests cover creating and opening a farm (Betrieb), but not the other farm-management actions: adding a new billing year, removing a farm, changing master data and the start of the billing year, and saving a farm's group assignments. These paths write to several tables and to the module's in-memory farm list, so they should be covered too. The tests must not interfere with each other. The module keeps farms in memory across tests, and today every test uses the same farm number. Each test needs its own number so the results do not depend on run order.

At present the test class has one constant farm number, `Betrieb`, and J05 and J06 both use it. Each test starts from a fresh copy of the shipped database, so the MDB side is clean every time. The module object is different: it keeps the farms it has loaded in memory, and that memory probably outlives a single test. If J06 creates a farm that J05 already put there, or a later test removes or edits that farm, the outcome depends on the order xunit runs the tests in. I am replacing the constant with a small helper, `Nr`, that adds the test number as two digits to a fixed prefix. Every test then works on its own farm, and the format still looks like a real farm number.

J07 covers adding a year. It creates a farm with 2014, selects it and clicks the "new year" button. That button opens an input box with a suggested year. My dialog handler confirms it whenever the form has an AcceptButton and contains a TextBox. This is vague on purpose: I do not want to depend on the input box's class name, and it also keeps the handler from accepting a plain message box by mistake. The check is that bearbeitungstatus now has exactly one row for the farm with bezugsjahr 2015, which confirms the suggestion is the year after the last one.

J08 covers removal. After deleting, the last message must be the exact notice that names 3 affected records. I check that mandant, bearbeitungstatus and bhkw are completely empty, not just empty for this farm. This relies on the fresh database copy holding only what `Anlegen` inserts. If the shipped database ever contains sample rows, this check will fail, and I would need to narrow it to the farm.

J09 covers master data. I make the farm the open one through `SetGV_CurrentFarmKey`, because the in-memory update only matters for the farm that is currently open. The company name contains an apostrophe, "Hof O'Neu", so the test also checks that the save quotes strings correctly. The save button is clicked once after the name change and once after setting the start date to 1 January 2014. I then check bga_firma, bilanzjahrstartdatum "20140101", and that the in-memory farm reports start month 1.

J10 needs a consultant user with right 10. I create that user through the existing key-file helpers in a temporary folder and load it with `ChangeCurrentUser`. A Finally block switches back to an empty user so the other tests are unaffected. I insert two individual groups and an existing assignment to G1. In the grid I tick only G2, using "-1" and "0" as the checkbox values. Saving must produce exactly the one success notice, and afterwards the farm must have a single assignment, G2. That shows the old assignments are replaced, not added to.

The remaining uses of the old constant in J05 and J06 move to `Nr(5)` and `Nr(6)`. The new tests J07 to J10 call `Waehlen` with only a farm and no year. I need to check that an overload for that exists, or add one. If the module also caches the current user or farm key in shared state, the cleanup in J10 and the key set in J09 deserve a second look to make sure nothing leaks into other tests.